The multi-client tests wait for a player's name label to appear after login by calling WaitFor with hand-picked limits, mostly 0 and 120, sometimes 180. Those limits are scattered and arbitrary, and a slow login can make a test fail for no real reason. Waiting until a client shows a given line should be one simple call that every test uses the same way.

In this guild donation test, both the wait for Ann's name label and the wait for Bob's call StartRun.WaitFor on the client with the label text and the extra arguments 0 and 120. The same pattern is repeated across the city, country, guild and task tests, and in two country tests the limit is 180 instead. Each caller picks its own numbers for what is really one wait: "this client is logged in and in the city". When a limit is too tight the test fails on timing, and the numbers drift apart between files. My guess is that 120 is a time or poll budget, but I still need to check what WaitFor does with these two arguments.

I will use StartRun.UntilShown(client, text) and give it one shared budget, set generously enough to cover the 180 cases too. I am not going to raise each WaitFor limit in place. Server-log waits such as "guild: Ann donates …" stay on WaitFor. The helper should fail with a clear message that names the missing text. In this test, all scripted clicks and server-log assertions stay the same. Only the two label waits change. Running the tests again should show that they still pass and that they no longer depend on how fast the login is.